Two comments in the InterfaceTests setup say that things are "the quests part's" and "the crafting part's". This wording is unclear to a reader. They should plainly say that the story quests are tested with the quests and the queue's timing is tested with the crafting, so readers know where that coverage lives.

The helper in InterfaceTests adds a PlotSequenceController, disabled, that here only counts the opened crates of its current quest. When withQueue is set, it also adds a disabled CraftQueueController that only holds the queue the pop-up skips. Each has a comment saying the fuller behaviour belongs elsewhere. They phrase that as "are the quests part's" and "is the crafting part's", a possessive that reads awkwardly and does not clearly say that those behaviours are tested in the quest and crafting tests. I am rewording both to "are tested with the quests" and "is tested with the crafting". The rest of each comment stays as it is. I am only reflowing the second comment so the line breaks stay sensible.

This is a comment-only edit. No code, setup or assertion changes, so there is nothing new for a test to pin down. The existing tests only need to keep compiling and passing as before. I am not naming specific test files in the comments, because that would go stale if those tests move.